The tests find the game's folder with their own directory walk, which copies the one the host program uses. The two can drift apart. Tests should locate the shipped settings exactly the way the host does, with a single definition of where the game's folder is.

Today `Program.Root()` in the host is private. It walks up from `AppContext.BaseDirectory` and returns the `002_TalriNix` folder itself. The test helper has its own `Root()`, which loops while that folder is missing and returns the parent directory, so its callers have to add "002_TalriNix" themselves. Its loop also has no null check, unlike the host's. So the two helpers return different things, and only one is guarded. I'll make the host's `Root()` public, document it, and have the test's `Settings` call `Host.Program.Root()` with just "StreamingAssets". Then I'll delete the test's copy. The other option, keeping the test copy and fixing it, would keep the duplication.

In `Run`, I'll call `Root()` once into a local instead of walking the directory tree twice. Any other callers of the test's `Root()` still need checking, because they expect the parent folder. A test should confirm that `Settings` still reads the shipped sdksettings.txt.